Some arithmetic in the SAPI phrase-timing code carries layers of redundant casts. For example, the text ratio is wrapped in a double cast outside an expression that already casts both operands to double. This clutters the timing logic and makes it harder to read and review. The expressions should be simplified while producing exactly the same audio positions and durations.

In the loops that spread a segment's length across text phrase items, textRatio is computed as the item's PhonemeRatio divided by textTotal, or by nowTextTotal in the second loop. Both operands are cast to double, and then the whole quotient is cast to double again. Only the cast on PhonemeRatio matters. Once the left operand is a double, C# promotes the divisor to double, so the division stays floating-point and the result is already a double. I'll keep the single cast on the numerator and drop the other two. Removing the numerator cast instead would risk integer division if PhonemeRatio and the total are both integral, which they probably are.

This is the same kind of cleanup as elsewhere in the project, such as the casts on maxphraseid, the null Encoding argument and the IWaveProvider ternary. It is purely cosmetic. A zero total still divides as double, so it gives the same infinity or NaN as before. A test should confirm that AudioPosition and AudioDuration for each item, and the running timeAudioPosition, match the previous values for representative inputs.